The training-log client misbehaves when the server returns something unexpected. When an epoch request fails in a way other than a connection error, or its response has the wrong format, the handler logs an error but still goes on to build loss data from a missing or stale result. The web requests are also never released. A uuid from an earlier session can also linger, so a new handshake that fails may look successful. Failed or malformed responses should stop cleanly, and each connection attempt should start fresh.

Right now `GetData` only aborts when `uwr.result` is `ConnectionError`. A protocol or data-processing failure falls through to parsing. In the format-error branch, the code logs "MESSAGE FORMAT ERROR" and then keeps going to `epochData.weight1.Length`. At that point `epochData` was never filled from this response, so it likely throws or reuses old values. I plan to treat anything other than `Success` as a failure in `GetData`, and to `yield break` after the format error, so that nothing downstream runs on bad data.

None of the three coroutines dispose their `UnityWebRequest`. Unity holds native resources for these until disposal, and `GetData` probably runs once per epoch, so this adds up. A `using` declaration on each request releases it on every exit path, including the early `yield break`s. A try/finally would do the same with more noise. `StartConnection` and `StopTraining` keep their existing `ConnectionError`-only checks. I'm limiting the broader check to `GetData`, where continuing on failure causes the visible damage.

`StartConnection` sets `uuid` from the handshake. If an earlier run left a value, a failed handshake would leave that old uuid in place. Any caller that checks `uuid` to decide whether the connection succeeded would then be fooled. I'll clear it to null at the start of each attempt. Callers that test `uuid` still need a look to confirm they treat null as "not connected". Tests should pin down three things. A non-success response in `GetData` must produce no loss vertices. A malformed body must stop after the log. A failed handshake must leave `uuid` null even after an earlier success.